The Security Groups screen cannot move a user into a different group. It has only one drop-down, and by the time the form finishes loading that drop-down holds group names only. When the admin presses Apply, the screen looks for a user whose screen name matches the selected group, finds none, and nothing happens. The screen needs a way to choose which user to modify as well as the target group. Apply should then move that user, and only that user, into the chosen group, including a group just created on the same screen.

Right now `LoadUsers` and `LoadGroups` both clear and fill `cmbGroup`. The comments say so plainly: whichever loader runs second wins, and `SecurityGroups_Load` calls `LoadGroups` last, so the combo ends up with group names only. The code that resolves the user ID runs `SELECT ID from App_Users WHERE ScreenName = @ScreenName` and binds `@ScreenName` to `cmbGroup.Text`. That value is always a group name, so the query never matches a real user. The existing test records this. It creates a group, picks it, applies, and then asserts that the user is still in the original group.

One option is to keep the single combo and change the load order. That would only swap one broken state for another, because a user and a group both have to be chosen. I'll add a second combo, `cmbUser`, with a "User to Modify:" label placed next to `cmbGroup`. `LoadUsers` will fill only `cmbUser`, and the screen-name lookup will read `cmbUser.Text`. The load-order comments go away because the order no longer matters.

I'm wiring `cmbUser.SelectedIndexChanged` to a `cmbUser_SelectedIndexChanged` handler. The test expects that picking a user makes `cmbGroup` show that user's current group. I still need to confirm the handler does this and that it fills `txtUserID` for the apply step. A newly created group has to be selectable straight after `btnNew_Click`. The apply step must also change only the selected user's row in App_Users_Security_Groups, not every member of the old group.

The test should cover this end to end. I'll put two users, the picked one and a bystander, in an existing group. I'll check that `cmbGroup` does not list the picked user's screen name, since that catches any return of the shared combo. Then I'll create a new group, pick the user in `cmbUser`, and check that `cmbGroup` shows the existing group. After picking the new group and applying, I'll assert that the picked user's group ID is the new group's ID and that the other user is still in the existing group. The test also needs a new name that describes the corrected behaviour.